Passing a null menu item model into the MenuItemControl constructor throws a NullReferenceException while the icon is being built. Disposing a control also wipes out every subscriber on its IsSelected event, not just the control's own handler. Both should behave correctly.

The chained constructor call already reads menuItemModel?.Name null-safely. The icon argument right beside it reads menuItemModel.IconUri directly, so a null model fails there before the other constructor runs. Changing that check to menuItemModel?.IconUri == null makes a null model produce a null icon, matching how Name is treated. The later menuItemModel.IconUri inside the BitmapImage branch only runs when the check found a non-null IconUri, so it can stay as it is.

In Dispose, IsSelected = null clears the whole invocation list. That drops handlers that outside code attached. I want to remove only the control's own MenuItemControl_IsSelected handler, which is probably attached elsewhere in the class; I should confirm where. Tests should construct the control with a null model and expect no exception, and check that an external IsSelected subscriber still fires after Dispose.